The quest window's controller no longer builds against the current quest, item and guide models. It still reads members that those types no longer have: the empire quest finish list, the daily and alliance done and wait lists, the recommended quest info, a time quest's refresh time, an item's price, and a guide's type and id. Until it builds, the quest window can't be opened. The button that says which tab to open first, force refresh, the daily and alliance timers, refreshing with an item and the guide button all need to work again against the model types as they are now.

QuestCtl picks a starting tab from several checks. It opens the empire tab when the empire list has quests ready to claim. It opens the daily tab when no daily quest is in progress and some are waiting, and the alliance tab under the same condition on the alliance list. Elsewhere it reads the recommended quest's id on a forced refresh and the daily and alliance refresh times for the countdowns. It passes an item's cost into QuestModel.RefreshTimeQuest and gives the guide type and id to the QuestGuide window. Each of these reads goes through a name the models have since dropped: finish_list, done_list, wait_list, quest_info, refresh_time, price, guide_type and guide_id. So the controller fails to compile.

The models now expose claimableList on QuestList, doingList and waitingList on TimeQuestList, recommendedQuest, remainTime on TimeQuest, gem_count on Item, and step and quest_id on BaseQuestGuide. I'll point the controller at these directly. One other option is to add more read-only alias properties to the models, the way TimeQuestList gains have_list, use_list and finish_list and Item gains gold and own_count for older callers. That would leave the controller on names whose meaning has drifted. done_list, for example, really means the in-progress list. An alias for price would also hide which currency is being charged. Naming the real members keeps the controller honest about what it reads.

Some of the mappings need care. The tab-selection conditions must keep their exact shape: a Count of zero or less on the in-progress list and more than zero on the waiting list. For the guide button, I'm not certain that step is the right thing to send as quest_guide_type, or that quest_id is what QuestGuide expects as its id. I need to check QuestGuideModel and the QuestGuide controller before I trust that. Passing gem_count as the refresh cost should match what the server charges, and that is worth confirming in RefreshTimeQuest. The view and model files also have to move to the current names: the prefab path and the HasQuestGuide arguments in QuestView, and the war and other categories in QuestModel's list building.

A test should drive the whole window against a fake server. It should open the quest window and claim the top empire quest, then check that the server's top quest list drops to two and the gem count reaches 510. On the daily tab, it should collect a finished quest, leaving one entry and gems at 515, then start the waiting one and see its status become 2. On the alliance tab, it should check that refreshing with neither the item nor gems shows "You have no refresh item and not enough gems." and leaves the alliance list empty.